In the scene that the harness builds, several buttons exist but do nothing when clicked. The tech tree's upgrade button, the rune display's put-back and upgrade buttons, and the two purchase buttons on each shop good and on the card pack have no click handlers. Menu tests cannot buy tech nodes, buy shop goods or manage runes through these buttons. They should respond to clicks the way they do in the real game.

The scene builder already creates the runeDisplayManager and sets its uimanager and player. It already builds the shop goods list and the card pack. It creates the tech tree's UpgradeButton and its UpgradeText label. Nothing registers onClick listeners, though, and the rune display's put-back and upgrade buttons and the goods' purchaseButton1 and purchaseButton2 are never even looked up. A simulated click on them reaches a Button with no listener, so nothing happens. The fix is to look up each button by name under its owner object with Ui<Button>, store it in the component's field, and add the listener. Those listeners are putBack and upgradeSelectedRune on rdm, onPurchased(0) and onPurchased(1) on each good, and upgradeSelectedNode on the tech display.

For the shop I loop over the goods list with the pack appended, typed as abstractShopGood, so the pack gets the same wiring. Each lambda captures its own loop variable g, so every button calls its own good. The refusal cases probably belong to the game code behind these handlers, not here. The harness change that makes a pointer over UI hit no world object goes with this, so button clicks do not also land on world objects. Tests should buy a tech node and check the level, the soul cost and the mine cost. They should check that locked, too costly and maxed nodes are refused. They should buy a card pack through purchaseButton1, and confirm that Host.errors stays empty.